The journal's operation names read inconsistently. Some say what happened and others read as commands, so "Move", "MoveDirectory" and "SystemRecycle" sit awkwardly beside entries that record completed events. The duplicate-finder's hash list also calls its first fingerprint plain "Hash", which is easy to confuse with the exact content fingerprint. I want the journal operations named as things that happened, and the difference hash named as such wherever it is read. Nothing the journal already holds on disk may change meaning, so that old batches still undo correctly.

The store writes journal rows in two places. Moving a single file records its op as `(int)JournalOp.Move`, and moving a folder records `(int)JournalOp.MoveDirectory` with file id 0 and the two roots. The query that picks the latest undoable batch excludes any batch containing `JournalOp.SystemRecycle`, and a second check asks whether a given batch holds such a row. Separately, `DHashes()` returns tuples of `(Id, Hash, Color)`.

The journal records facts after the fact, so the ops should read in the past tense: Moved, FolderMoved and SystemRecycled. `Hash` is ambiguous beside the exact fingerprint, and since the method is already named for difference hashes, the element becomes `Dhash`. This is probably part of a wider tidy-up of the core types, so the rest of the store should use the same wording.

The column stores the enum as an int, so the rename is only safe if the enum declaration keeps every member's numeric value. I rename the members in place, without reordering or inserting anything before them. Otherwise existing databases would misread their rows, and the "has a system recycle" test would stop matching old batches. Such a batch would then look undoable. I choose a plain rename over keeping the old names as aliases. Aliases would leave two spellings for one value in the code the project controls, and the int in the database already provides compatibility. The tuple element name has no runtime effect, but every caller that reads `.Hash` from `DHashes()` has to switch to `.Dhash`. The similarity finder is the likely reader.

Beyond this store, I still need to check the enum definition itself, the undo code that switches on journal ops, and any UI or log text that shows op names. All of them must use the new members. A test should write journal rows for a file move, a folder move and a system recycle, then read them back and check that the batch lookup skips the system-recycle batch and still returns the move batch. It should also assert the integer values of the renamed members, so that a later reordering of the enum fails loudly instead of silently corrupting older journals.